The test-mode curator page's event log talks about manikin events in its own terms (press start, press/compress, breath interval, breath run, exhale complete), but the handler that writes the log switches on the device library's chest-compression and resuscitation names. The two vocabularies are hard to match up, and it is easy to pair the wrong message with an event. The handler should read in the log's terms while still keying on exactly the raw values the manikin sends. The file should also be able to use MAUI shape types without breaking its existing file-path calls.

Today the page's BLE handler casts each incoming object to CRPEvalEventData and switches on its integer CRPEvalEventDataKind. The cases compare against DeviceService.CRPEvalEventDataKindEnum values: ChestCompressionStart, ChestCompressionNthComplete, ResuscitationStart, ResuscitationNthInHComplete and ResuscitationNthExHComplete. Each case adds a Korean line to ChatPELTAVIAViewPanelContent. The line scales the raw fields for display: Data1 × 100 as ms for the start, depth and relax height in raw mm with the interval × 10, volume × 10 as ml, and so on. The log's own wording is press start, chest compression, breath start/interval, breath, and exhale. The case labels use the device library's wording instead, so a reader has to translate every time.

I want the page to have its own names for these kinds, taken from the event log: PressStart, PressCompress, AIIntervalCompress, AIRun and AIInjaleComplete. AIInjaleComplete keeps that spelling so it matches the log's name. I'll put them in a small private nested enum inside TestModeCuratorPage. The important constraint is that the manikin still sends DeviceService's numbers. So I won't give the new members literal values. Each one is defined as the cast of its DeviceService counterpart, which means the two enums cannot drift apart. I considered leaving the switch on CRPEvalEventDataKindEnum and adding comments instead. That keeps the mismatch in the code itself, and literal integers would duplicate the device protocol in a second place. Defining by reference gives the readable names without a second source of truth.

The nested enum shares its name with the CRPEvalEventData.CRPEvalEventDataKind property. In the switch, data.CRPEvalEventDataKind is member access on the data object, so it still reads the int. In the case labels, the bare name should resolve to the nested type. I need to check that TestModeCuratorPage itself, including its other partial files, has no member called CRPEvalEventDataKind. If it did, that member would shadow the type and the case expressions would fail. The cases stay as (int)-cast constants, so the switch remains an int switch. The D{…} prefix still prints the raw integer, and the message texts and scaling factors do not change.

Separately, I need Microsoft.Maui.Controls.Shapes in this file, probably for shape elements the page draws. Importing that namespace brings in a Path type that clashes with System.IO.Path. Any unqualified Path.Combine or similar call in the file would then become ambiguous. Rather than qualify every call site, I'll add a using alias that pins Path to System.IO.Path. Shape paths can still be written fully qualified if they are ever needed here. This fits the file's existing habit of aliasing ListView to the MAUI one.

Other partial files of TestModeCuratorPage probably carry their own usings, so the alias only affects this file. I should still check whether any of them switch on the same event kinds and would benefit from the page-level enum. The enum is private to the page, so nothing outside it can depend on it.

A test should feed CRPEvalEventData objects carrying each of the five DeviceService raw values. It should assert that each produces the same log line as before, with the same branch, text and scaling, for example a raw Data1 of 12 on a start event showing 1200ms. It should also check that a kind outside the five still adds nothing. A compile-time or unit check that each new member's integer equals its DeviceService counterpart would guard the mapping. The build itself confirms that Path no longer resolves ambiguously.